The status-history test class has no coverage of the search-history dialog, the screen where a user picks a household from the searches they made today. We want a test showing that a household recorded in the individual-reception search log can be picked in that dialog and is handed back to the caller. The rows the test writes into the log must also be removed during cleanup, so that later runs start clean.

Cleanup in this class currently deletes the test household's rows from the recipient personal-information table and the memo table, using the shared strWhere filter. It does not touch the search-display log table reached through gobjDBRelate.TableAccept("検索表示履歴_個別受付"). A test that writes a log row would therefore leave it behind, and later runs would pile up duplicates for the same FAMILY code. So I add a delete against that table with the same strWhere. This assumes the table has the column strWhere filters on, which is probably 世帯コード. I still need to confirm that.

For the test itself, I insert one log row dated GETDATE() for user 'admin'. It carries FAMILY, the representative number FAMILY * 10, and a representative name in the same style as the other fixtures. Then I open frm検索履歴表示("admin") and pump messages so the grid binds. I find the row by reading 世帯コード from its DataRowView rather than assuming a row index, because other entries logged today may already be there. I make it current by setting a visible cell (index 1), not relying on the default selection, and then click btnSelect.

The test should establish three things. The dialog result is OK. Tag carries the chosen household code back as a value convertible to Long that equals FAMILY. No message boxes were captured in mMessages. Using today's timestamp matters because the dialog probably shows only the current day's searches.